The water device's transfer caps are hard-coded in several places. A device that cannot consume falls back to its stored amount, limited to 1000 per 10 minutes or 6000 per hour. The same literals are repeated in another water class, and the battery's 2000/12000 speed limits and its 270 upgrade capacity are also written out inline. Tuning any of these means hunting down every copy and risks them drifting apart, for example the hourly cap no longer matching six ten-minute ticks. The limits should live in one shared place so they are adjusted consistently across water devices and batteries.

In this water device class, the three per-10-minute getters (GetValuePer10MinNow, Day and Night) behave the same way. When canConsuming() is true, they return the matching hourly value divided by 6. Otherwise they return Mathf.Min of getActualStoreBeforeUpdate() and 1000. The Polish comment explains that this minimum of 1000 keeps animations running and stops the hub from breaking when cables are unplugged. The three hourly getters return valuePerHour or valuePerHourNight when canConsuming() is true, and otherwise cap the stored amount at 6000. A comment ties that 6000 to six ticks of the 1000 cap.

The problem is that these are bare literals repeated six times here and again in a sibling water class. That class writes the hourly figure as 1000 * 6. The battery container has the same pattern with 2000, 12000 and 270f. The relationship the comment describes is only kept by convention.

I want these values to come from a shared constants holder, Values.ElecSubsValue under Evlemex.OccupyMars.Utils.Keys, so this file needs that using directive. For the water device I reference MAX_SPEED_PER_10MIN_WATER_DEVICE for the ten-minute caps and MAX_SPEED_PER_HOUR_WATER_DEVICE for the hourly ones.

I could have derived the hourly cap as the ten-minute constant times 6, the way the sibling file does, and that file keeps that form. Here I prefer a named hourly constant, because it reads directly and matches the battery's paired MAX_SPEED_PER_10MIN_BATTERY and MAX_SPEED_PER_HOUR_BATTERY. The cost is that the 10-minute and hourly constants must be kept in a 1:6 ratio where they are defined, so the two water classes stay in agreement. The existing comment about six ticks still describes that intent, though its literal numbers now only document the current values.

Behaviour must not change. The constants need to equal 1000 and 6000 for the water device, 2000 and 12000 for the battery speeds, and 270 for the battery's BATTERY_OUTDOOR_UPGRADE_CAPACITY. They should be float-compatible for Mathf.Min. The branches driven by canConsuming() are untouched; only the fallback cap changes its source. The battery change has to apply the same constant in all three places: onBuildComplete, the upgrade loop that adds capacity, and FindAccumulatedPower, which subtracts it. If those diverged, capacity would drift on upgrade and removal.

A test should pin down that a non-consuming water device with a large store returns exactly the 10-minute constant from each of the three 10-minute getters. It should also check that the hourly getters return the hourly constant, and that the hourly constant equals six times the 10-minute constant. With a small store, the getters should return the store itself. For the battery, adding and then removing an upgrade segment should restore the original maxAcumulatedPowerBasic.